The pick-accept details screen no longer builds. Its code refers to many names that are never declared: the grid data table names, the correction-reason code list, the titles of the detail-switch and unit-switch buttons, the page counters, the REC_* grid column names, and the keys it reads from the EXTRA section of the screen definition XML. Two of its control-setup calls also no longer match what the shared screen library expects. The screen should compile again and behave as before, reading the same XML keys, columns and tables. The sibling accept and pick screens are being repaired the same way.

The form is a frmBaseDetailsMR subclass. Throughout its body it uses identifiers like DataTBName1, DataTBName2, CRR_CODE_LIST, BTN_SWITCH_TITLE1, page, MaxPage, COL_REC_SHIP_QUANT and a long family of ex_ names (ex_SQLID, ex_DBEname, ex_KEY_COLS, ex_ORDER_COLS, ex_DELV_CD, ex_SHIP_QUANT and so on). None of them are declared anywhere in the class. These are not values that need computing. They are fixed strings that name tables, grid columns and keys in the screen definition XML, so the fix is to declare them where the form can see them.

I'll put one block at the top of the class, under a comment saying these are the EXTRA key, grid and table names that had no declaration. Each string value has to be exactly what the XML and the SQL results use. By the convention in this code, each ex_ constant's value is its name without the ex_ prefix (ex_SHIP_WEIGHT is "SHIP_WEIGHT"). The data tables are "Table1" and "Table2", and the code list is "CORRECT_REASON". The button captions are format strings, "明細切替 {0}/{1}" and "単位切替 {0}/{1}", so page and MaxPage can fill them in. page starts at 1 and MaxPage at 0. These two must be mutable fields, not constants, because the paging code changes them. The REC_* column names stay Private because only this form uses them. I make the ex_ keys Public to match how the sibling list forms declare theirs, in case other code reads them. I could move all of this into a shared module. But the same kind of name has different values from screen to screen: PICK_DIFF and ACCEPT_DIFF for the code list, and MrTmpl_List1 against mrTmpl_Details1 for the grid. So per-form declarations are the less surprising choice.

The other break is in load. grpWhere and grpList call setGroupBoxAllObjectProperty with one argument, while grpDetails already passes True. The pick check list screen now passes an explicit argument to setListShow and an extra String.Empty to getDBColInfoFromColNo. That probably means the library's optional parameters became required. I'll pass False for the two search and list group boxes and leave grpDetails at True. I still need to confirm in the base class that False gives what the old one-argument call did. If the default was anything else, the controls in those groups would change their enabled or read-only state.

There is a risk in typing the values by hand. A misspelled key such as AMOUNT_ORIGNL_PRICE, whose odd spelling has to match the XML, would still compile but would read nothing at runtime. I'll check every value against the screen definition and the SQL column aliases, including the _TOTAL and SHIP_AMOUNT_* variants. I also need to confirm that no other declaration of these names exists in a partial class or the base form, which would cause a duplicate-definition error.

Other files change along with this one: the pick-accept list, the accept check list, accept return list and details, the pick check list, and the new credit-sale partial. The engine fields of the pick-accept list, the accept check list and the pick check list move to ZenmeRa.clsBaseEngine. This form may use a DB engine type too, and it needs the same check.

For testing, the project must compile without errors. Then the screen should open and load a record, with Table1 and Table2 filled. The switch buttons should show the right "n/m" text as you page through. The correction-reason dropdown should be filled from CORRECT_REASON, and the quantity, weight and price totals should match what the XML-driven columns show. The search and list groups should keep the same editability they had before.